When a tome is close to full, a page grant can push it past 100 pages. For example, the 50th wave's 5 + badge23Lvl pages can land on a tome that has 98. The tome then counts more than 100 pages and gives bonus for pages that do not exist. The page notification also always shows 5 + badge23Lvl as the count, whatever was actually found. A tome should stop at 100 pages, and the notification should report the real number found.

In the page-granting method, pageAmt is set per wave: 1 normally, and 5 + badge23Lvl on every 50th wave. It is then added to tome.pagesFound and to totalBonus without checking how much room the tome has left. A tome at 98 receiving 5 pages ends at 103 and gets 5 × pageBonus plus the completion bonus. I'll clamp pageAmt to pagesPerTome − tome.pagesFound before adding, so both the page count and the bonus only reflect pages that fit. The completion check that follows still fires at exactly 100.

The notification passes 0 as its count argument, and NotificationsMenu recomputes 5 + badge23Lvl for types 5 and 6. That is wrong after clamping. I'll pass the clamped pageAmt in the equipPower slot and have NotificationsMenu read it for both page types. The doc comment should say that pages beyond 100 are not found.

A test should start a tome at 98, grant wave 50, and expect 100 pages and 104 bonus. It should check that the notification shows 2 pages and "+4%". A later grant should leave the totals unchanged.